On non-square boards, the element grid is generated with the wrong shape. Elements spill outside the intended width-by-length area and leave part of it empty. The board should fill exactly width columns along x and length rows along y, whatever the two dimensions are.

The generation loop runs i from 0 to length in the outer loop and j from 0 to width in the inner loop. Each element is placed at leftBottomCorner.x + i, leftBottomCorner.y + j, and posiX and posiY are set from i and j. So i is treated as the x coordinate but is bounded by length, and j is treated as y but bounded by width. A comment already admits that this only lines up when width equals length. When they differ, the grid comes out transposed relative to the declared dimensions, and posiX/posiY can exceed what other code expects. The element total is still width*length, so the per-type cap max = width*length / 5 is unaffected.

I will swap the loop bounds so i runs to width and j runs to length, and drop the now-false comment. That is simpler than swapping the placement and position assignments, because x/posiX paired with i is the convention everything downstream probably relies on. Any other code that indexes the board by width and length should still get a check for the same mixup. A test should build a board with different width and length and assert that every posiX is below width and every posiY is below length.